The analytics test currently shows only that an event the test fires itself reaches the collector. It does not show that the game produces such events when someone plays. The test should show that a player aiming in the tutorial causes a heatmap "Aim" event at the player's position to reach the service the boot configures.

Right now AnalyticsStartWithTheGameAndSendToTheServiceTheBootNames boots to the main menu and then calls Analytics.HeatmapEvent("Aim", Vector3.zero) itself. After that it waits for exactly one collected event and checks its event_id. That proves the transport and the boot-supplied host work. It says nothing about whether gameplay actually emits the event. I want the test to drive the real path. I'll keep the Session that BootToMainMenu returns, tap Play, wait for the tutorial, hold Mouse1 to aim, and read the position of the object tagged "Player" before letting the engine run.

Once the game is really running, other events may arrive as well, so waiting for a count of exactly one becomes fragile. Instead I'll wait until any collected event has event_id "Aim" and inspect the first such one. The assertions should pin down that its category is "heatmap" and that its x field matches the player's x. I'll format that x with InvariantCulture so the comparison doesn't depend on the machine's locale.